Exporting vouchers to DBF quietly destroys an existing file. The export always writes its working copy as voucher.dbf in whatever folder the user picks, and only then renames it to the chosen name. If that folder already holds a voucher.dbf that the user wants to keep, such as an earlier export, it is overwritten without any prompt, even when the user chose a different file name. The export should touch only the file the user named, plus anything the user has already agreed to replace. Other files in that folder must be left as they are.

Right now the export builds targetPathFileName by joining the chosen directory with the fixed name voucher.dbf. It copies the blank template from beside the executable onto that path with overwrite set to true, fills it through SaveToDBF with the VoucherKIS table, and then renames it to dlg.FileName. The rename is skipped only when the full paths match case-insensitively. The cause of the loss is that working location. Any voucher.dbf that already sits in the target folder is clobbered, and the dialog's OverwritePrompt only ever asked about dlg.FileName, never about that file.

The comparison branch suggests an easier fix: check for an existing voucher.dbf first and refuse or warn. That would block a normal use case and add a second prompt. I'd rather do the work somewhere private. I'll create a fresh folder under Path.GetTempPath() named with a Guid, copy the template and write the data there, then delete dlg.FileName and move the result into place. The stale-name problem goes away, and so does the same-path special case, because the temporary path can never equal the chosen path. The comment about writing into the chosen folder has to change to say the chosen folder is left alone. After the move I'll delete the temp directory recursively.

Some edge cases need care. The move now goes across directories and possibly across volumes. File.Move handles that as a copy plus delete, so it should still work. If SaveToDBF or the move throws, the catch block runs and the temp folder stays behind. That only leaves clutter in %TEMP% and doesn't harm user data, though a finally-based cleanup is worth considering. The existing read-only attribute handling after the copy still applies to the temp file. Whether SaveToDBF or its OLE DB provider copes with a long temp path also probably needs a look.

A test should put a voucher.dbf in a folder and export under some other name there. It should then assert that the original voucher.dbf is unchanged and that the new file contains the VoucherKIS rows. A second test should export directly to voucher.dbf and confirm it is replaced without error. A third should confirm that no Guid-named folder is left in the temp path after a successful export.